The test helpers can only build the app's services by hand over a fresh data folder. There is no way to start the whole app the way the host does, or to start it over a folder that already holds a signed-in, remembered user. Because of that, startup routing, tab state and page/view-model resolution can't be tested. Tests need to boot the real app on a chosen or fresh data folder.

Today `TestData.NewFolder` makes a GUID folder under the temp path. It points `OBMELIA_DATA_DIR` and `XDG_DATA_HOME` at that folder and returns the path. The `App` helper calls it but throws the path away, so a test that signs a user in through `App` cannot reopen that same folder later. I want to pull the create-and-point-env-vars part out into a private `UseFolder(folder)`. Then `NewFolder` becomes a thin wrapper that passes it a new GUID path. `App` keeps the folder it got in a `Folder` property so a later start can reuse it.

Next comes `StartApp(folder = null)`. It touches `Backend` first so the server is up, the same way the `App` constructor already does. It then picks the given folder or a fresh one and builds the app with `MauiProgram.CreateMauiApp()`, then `Start()`. Reusing `MauiProgram`, rather than wiring a second container in tests, is what gives meaning to "page resolved as navigation resolves it". The new `Microsoft.Maui.Hosting` using is for `MauiApp`. `Start()` is probably an extension defined elsewhere, and that still needs a look. Because env vars are process-wide, these tests should run in one collection. Tests should pin down three cases: a fresh folder shows login, a remembered user with a full profile lands on `//Tabs/Drives`, and one with an incomplete profile lands on profile welcome.